Opening a bundle offer that leaves some of its three item slots empty, for example one with no use items or gear, and then tapping an empty slot throws an exception. The tap should do nothing: no details popup and no error. Item slots should still show details as before when they hold an item. This applies to both bundle offer popups.

In PopupBundleOfferII, ClickCallBackItem1 and ClickCallBackItem2 open the BundleInfo popup and at once read Item1Def.name or Item2Def.name and FinalDesc. ClickCallBackItem3 loops over Item3Def.attribsD. Those fields are probably set in Awake only when the bundle holds a matching use item or gear. For a slot the bundle leaves empty, the field stays null and the tap throws a NullReferenceException. In the first two handlers the popup has already been opened by then, so a half-filled info popup may also be left on screen. The fix is a null check at the very top of each handler that returns before SetActivePopup is called. Hiding or disabling the empty slots in Awake is another option, but that changes the layout. A guard in the handler deals with the tap exactly where the failure happens.

PopupBundleOffer has the same three handlers and needs the same guard. For a test, I set up a bundle that has only a name and desc, open the offer, and click Item1, Item2 and Item3. It should check that no popupBundleInfo clone exists and that the log contains no "Exception".